When a link in the embedded page is handed off to the system browser, the app treats the cancelled navigation as a failed load. After eight seconds it reloads the whole page, so the user loses their place. A cancelled navigation should leave the current page alone.

The NavigationCompleted handler always calls AvisarPagina. Then, whenever e.IsSuccess is false, it waits 8000 ms and calls Recarregar, and it does this with no limit. That retry exists for real load failures. A navigation we cancel on purpose also ends as not successful. That happens when a link is sent out to the browser, which is probably done in a NavigationStarting or new-window handler elsewhere. So every link the user opens externally also sets off a full reload of the portal eight seconds later.

I could track a flag for "we cancelled this one". WebView2 already reports the reason, though: e.WebErrorStatus is CoreWebView2WebErrorStatus.OperationCanceled for that case. Checking it alongside IsSuccess is simpler and keeps the behaviour local. One edge case: a cancellation from some other source would also skip the retry. That seems acceptable, because the page that is showing stays in place. AvisarPagina still runs on every completion. A test should check that a cancelled external-link navigation triggers no Recarregar, and that a genuine network failure still retries.